The test stage has nothing to pick up. That leaves no way to write tests for picking up items, reading notes, browsing the inventory, or checking that checkpoint saves remember what was taken.

The stage should place a readable two-page note a few metres ahead of the player's start. The player's inventory should be configured as the real prefab configures it: keys, sounds, mask, and the lowered volume while a note is read. Pickups should be recorded so that a save and a relaunch keep the note held and out of the world.

Volume should also recover correctly when a note is put away.

Today the stage scene builds the level, the cameras, the player and two triggers, one that saves a checkpoint and one that changes scene. The player object is built but its return value is dropped, so nothing configures its inventory. Its keys, sounds, mask texture and `volumeChangeItemGroups` stay at their defaults. The settings list no notes for the saves, the `InteractiveManager` has no rows in `interactiveItemsPickuped`, and there is no `CircuitManager` for the view to turn towards while an item is shown. A test that walks forward and clicks therefore has nothing to interact with.

I want small reusable builders rather than one stage-specific block, because the item tests also make a map group on the fly and pick it up. One builder makes an item prefab with a group, an id, a presentation transform and pickup and put-away sounds. On top of it, a note builder takes pages as English/Spanish pairs, each page with a narration sound; an odd trailing string is simply ignored by the integer halving. Another builder puts an interactive on the floor with a checker scaled to 2 at height 1. The pickup builder sets the item and the group and id the saves use. That id comes from `itemId` when the thing is an `Item`, and is 0 otherwise, for example for an item group. The stage's note is produced by one function, so the settings' `referencesNotes` and the placed pickup describe the same id 0. They are separate prefab instances, though, so restoring after a load probably matches by id rather than by identity, and that needs a look.

For the inventory I mirror the prefab. Escape opens the menu, Tab or Escape closes, Return enters and Backspace goes back. Left and Right move between items, and pages turn with Down and Up, so that paging a note does not collide with moving between notes. Notes are the group that lowers the volume. The pickup record uses 8 ids per group and only the Notes group. It takes the first `InteractiveManager` it finds, so it must run after the level exists.

I also move the player's body to height 2 instead of leaving it at the root. I infer that whatever measures the player's reach works from the body, and that at the root it would not come within reach of the note's checker. This needs confirming against the interaction code.

Outside this file, `UpdateVolumeChange` checks whether `itemGroupCurrent` is saving, hiding or hidden. When a single note is put away, it is the item that saves or hides, not its group, so the volume probably stays lowered during the put-away. The check should look at `itemCurrent`. I will update the doc comment to say "an item of a group of the listed types is open".

The tests should pin down the following:
- Walking forward and clicking plays "note 0 pickup" once.
- The Notes group then holds exactly that note, and the stats show `NotesAmount0` as 1 and `CollectiblesAmount0` as 0.
- Backspace plays "note 0 away", clears `itemCurrent`, deactivates the note, and leaves no interactive items in the dynamic world.
- Walking into the hall trigger writes a save whose pickup row marks id 0 and whose inventory lists note 0.
- After an engine reset and a replay of the stage, the Notes group holds id 0 and nothing is left to pick up.
- Volume returns once the note is put away.